The directory pages produce compiler warnings about locals that are declared or assigned but never used. Examples are a response object in the session setup and a copy of the HTML code in several lookup methods. Related pages have the same kind of leftover. We want a clean build without these warnings, and no change to behaviour.

In this file the session setup fetches HttpContext.Current.Response into objResponse and never touches it. The methods that look up access_opt and link, the alternate language, and the facility each copy this.htmlCode into a local html_code. None of them reads that local. Every query concatenates the htmlCode member directly. So the locals are dead, and removing them changes nothing. I am not changing the queries to use html_code instead. Doing that only renames the same value and would not change what the SQL contains.

The same cleanup applies in a related page. There, retRow is declared but unused in ShowBrochures. In SaveInfo, the return code from Insert_Record is stored and never read, so I can drop the variable and make a plain call. Insert_Record is still called exactly as before. The thing to check is that the build succeeds with fewer warnings. Those pages should then give the same results, because no logic or query text changes.